In the net position cash segment report, the scrip-wise and exchange-wise options print the wrong rows under each heading. The scrip-wise layout groups by client, and the exchange-wise layout groups by scrip. Yet every block contains the rows of all clients, or all scrips, that share the same exchange, settlement and book type. Totals are inflated, and the same lines repeat under every client or scrip. Each block should contain only the rows that belong to its own client or scrip, along with its exchange, settlement and book type, so the report figures are correct.

In the ScripWise branch, the loop walks the distinct groups of DosBillSumm keyed by CCLIENTCODE, CCLIENTNAME, CEXCHCODE, NSETTLEMENT and CBOOKTYPE. For each group it builds CashSegList from rows matching only CEXCHCODE, CBOOKTYPE and NSETTLEMENT. The ExchWise branch has the same shape, except its groups are keyed by CSCRIPCODE and CSCRIPNAME. Because the filter ignores the client or scrip part of the key, each iteration picks up every client's (or every scrip's) rows for that exchange/settlement/book type. The existing comments even state this mismatch outright. That is the cause of the duplicated and inflated blocks.

The fix is to make the Where predicate match the full group key. I'll add the client code and name (or scrip code and name) to the existing exchange, book type and settlement conditions. One alternative would be to iterate the groups themselves rather than only their keys, which would remove the second scan altogether. That restructures both loops, though, and the body below probably uses CashSegList in ways I'd rather not disturb. Tightening the predicate keeps the change small and local. I'll also update the comments so they say rows are selected by the same keys as the grouping.

One edge case is null codes or names. The existing comparisons call Equals on the row's field. For the new string fields I'll use the static string.Equals, so a null CCLIENTNAME or CSCRIPNAME on a row doesn't throw, and null still matches null the way GroupBy treats it. Keeping the same non-short-circuiting & operator is harmless here. I should check whether other option branches in this method have the same key/filter mismatch. Nothing else in the file needs to change for these two branches.

A test should load DosBillSumm with two clients, and separately two scrips, that share one exchange, settlement and book type. For the ScripWise and ExchWise options, it should assert that each client or scrip block contains only its own rows and that the totals add up without double counting. It should also include a row with a null name to confirm there is no exception and the grouping stays consistent.